A timed carrying achievement keeps counting after the player puts the creature down. A row that needs two minutes of carrying still completes even when the carry ended after one. Timed rows should only finish through continuous carrying, so dropping must stop their clock.

Today `AchievementController` subscribes `CheckTimeGrap` to `PlayerController.Instance.OnTimeGrap`, and each TimeGrap row waits out its own minutes. Nothing listens for the drop, though, so a row's wait carries on once the creature is released. The current test does not show this. After Strongback completes at the one-minute mark, the two-minute "Long haul" row becomes active after another 60 seconds, with the carry never ended. The waits probably run as coroutines on the controller. The direct fix is to subscribe to `PlayerController.Instance.OnDrop` and call `StopAllCoroutines()`, which ends every pending timed-row wait at once without tracking each handle.

One thing still needs a look: whether `AchievementController` runs any other coroutine that a drop would also cancel. I should also confirm that grabbing again starts fresh waits through `OnTimeGrap`. The test should grab, wait past a minute, and check that Strongback completes while "Long haul" does not. It should then release with a second "click Grab", which I believe drops, wait 60 more seconds, and assert that "Long haul" is still not active.